The GameData fields (throw count, round, fever flags, rival fever, difficulty, old exp and so on) are now plain numeric types, no longer wrapper types. GameControl and its subclasses still cast them explicitly at almost every read, with (int) and (float) scattered through fever, reward, exp and aiming logic. The casts are noise now. They hide what the comparisons really are, and they keep callers tied to the old types. I want these call sites to read the fields directly, with gameplay behaving exactly as it does today.

Right now GameControl reads nearly every GameData field through a cast. PlayerPosInit checks whether (int)throwBall modulo 6 is zero. FatigueDecrease passes (int)currentRound into fatigueDecPerRoundCurve.Evaluate. ThrowBall turns (int)isFeverMode and (int)superShotPhase into the two booleans for Init. The exp update adds (int)oldExp to ExpGainNum. The goal handlers compare (int)isRivalFever against 0 and (float)rivalFever against 1. The per-frame update does the same against 0 when draining. GetBallControlVector multiplies by (float)difficulty. These casts only made sense when the fields were wrapper types with explicit conversions. Once the fields are plain primitives the casts do nothing, and they make the code look more fragile than it is.

The fix is to delete the casts and read the fields directly. I could replace them with properties or local variables, but that adds indirection for no gain. Keeping the casts is the other option. That leaves misleading noise, and since the using for CodeStage.AntiCheat.ObscuredTypes is going away in the subclass, nothing should still need it. I want the expressions to keep the same meaning, just without the conversion.

Each removal is only a no-op if the field has the type the old cast produced, so I have to check GameData field by field. throwBall matters most. If it is an int, throwBall % 6 == 0 behaves exactly as before. If it were a float, the check would still work for whole numbers, but the intent would be murkier. currentRound was truncated to int before Evaluate. If the field is an int, passing it straight in widens to float with the same value. If it were a float with a fractional part, the curve would sample at a different point, so I need to confirm its type. oldExp must be an int for the sum assigned to ExpNum to compile without a cast. isFeverMode, superShotPhase and isRivalFever are compared with integer literals, and rivalFever with 1 and 0. All of those hold for int and float fields alike.

GetBallControlVector multiplies a Vector3 by difficulty and divides by GetItemAbilityMagnitude. Vector3 times float is defined directly, and an int would widen, so the result is unchanged. The documented example of an offset of (0.1, 0), difficulty 1 and magnitude 2 giving (10, 0, 0) still holds.

The same cleanup has to reach the other users of these fields. In LastBallGameControl, GameIsWin compares CurrentScore with lastBallGameBestScore without the (int), and the difficulty and throwDurarion assignments drop their (ObscuredFloat) wrapping along with the using directive. In FingerPowerGauge, the hold timeout compares against throwDurarion directly. The GameData fever setter compares isFeverMode without casts. RewardTests reads throwDurarion without a cast. The (float) on difficulty in that test is harmless and can stay. I should also search the project for any leftover casts or Obscured usages on these fields, so nothing fails to compile.

A test should pin down behaviour that depends on these comparisons. The player repositions at throw counts 0, 6 and 12 and not in between. Fever starts when the gauge reaches 1 and ends at 0. Rival fever turns on only once rivalFever exceeds 1, which takes 14 straight goals at 0.075 or 9 clean goals at 0.12. It clears when the drain takes rivalFever below 0. Exp after a round equals oldExp plus ExpGainNum. The existing RewardTests checks, difficulty above 1 and throwDurarion below 3 after goals, should keep passing unchanged.